The raster surface class that the viewer uses to render pages and sign images has an unreadable name, `zzuZ`. The same goes for the graphics context type `zzBZ`. That makes the image-export code hard to read and maintain. The wanted outcome is that every call site refers to these types by meaningful names, such as a bitmap surface and a graphics context, while rendering, colour fill and mono/grey conversion behave exactly as before.

In this image export path the code builds a canvas of `nMaxWidth` by `nMaxHeight`. When `picType` is 1 or 8 it gets a white fill from `zyuZ.RGB(255, 255, 255)`, and otherwise no fill colour. For mono output it converts the result with the static `get1bppMono` and saves it as PNG, and for grey output it uses `get8bppGray`. All of that is sound. The trouble is only that the type is called `zzuZ`, which tells a reader nothing about it being a bitmap surface with a fill colour and conversion helpers. I'm renaming the type to `OZBitmap`, and `zzBZ` to `OZGraphics`, and updating every reference in one go. Adding a wrapper or alias would leave two names for the same thing.

A pure rename has to reach every file or the build breaks. That includes the sign-image export, page snapshot code, shape commands, container capture, the view renderer, and the mouse handlers that take a `zzBZ`. Constructors, static helpers such as `get1bppMono` and `get8bppGray`, the instance method `X65bq`, and member signatures all stay the same. A test should pin down behaviour, not names. Mono and grey exports should still start from white, other formats from an unfilled canvas, and the PNG and BMP bytes should match what was produced before.